In the row-snapping code, several names do not say what they hold. The sideways tolerance constant is called `Overlap`, which reads like a measurement and gets mixed up with the `OverlapWith` and `Overlaps` functions around it. The ground check keeps an `out` result in `here` that nothing reads. In the desk-measuring code, the per-part edges `gLeft`/`gRight` and the set `listed` have unclear names. I want these renamed or discarded so the code reads plainly. Snapping behaviour, tolerance values and log output must stay exactly as they are.

In `Row`, the constant `Overlap` (0.05) is the tolerance for how far two desks may cover each other sideways. It is compared against the result of `OverlapWith` in `Overlaps`, in the nearest-seat loop, and in the half-extents of the blocking `Physics.OverlapBox`. Code like `OverlapWith(...) > Overlap` and `OverlapBox(... Overlap ...)` reads as if it compared an overlap with another overlap. Renaming the constant to `OverlapTolerance` matches the comment above it and makes each comparison clear. The value does not change, and neither do the `>` in `Overlaps` or the `<=` skip in the seat search, so touching desks still count as not overlapping, as before. The box half-extents keep their `Mathf.Max` floor at the tolerance. In the floor check, the `out var here` from `Ground` is never used, so a discard `out _` says that honestly. The `why` message and the return stay the same.

In the desk-measuring code, `gLeft`/`gRight` hold one renderer part's sideways edges before they are merged into the span. `partLeft`/`partRight` says that directly, and the debug log line still prints the same values. In the animation-list loop, `listed` collects animations that appear in both the desk and no-desk sets, and those are then removed from both. Calling it `listedBoth` matches the comment that explains the parallel lists.

These are renames only, so nothing should behave differently. I will still check that no other file refers to `Row.Overlap`. It is private, so probably nothing does. A test should pin down that `Overlaps` returns false at exactly 0.05 and true just above it, and that the blocking box for a narrow desk never shrinks below the tolerance.